When the friendly lightning rod is charged, it drops strike objects on enemies even while its shoot timer is still running, so enemies take hits between volleys. Its chain also stops after the first bolt. It should strike only when it actually fires, and each volley should carry the whole chain.

Inside the chain loop, the else branch instantiates the bullet at closest.position on every pass, whatever the timer says. The bolt check below it tests shootTimer >= shootDelay and then sets shootTimer to 0. That causes two problems. Strikes pile up on enemies every frame the rod holds charge. And once the first hop resets the timer, the second hop's check fails, so the chain's second bolt never fires. That fits charge only dropping to 1 instead of 0.

I'll read the timer once before the loop into a local fire flag and use that flag both for spawning bulletTarget and for the bolt check. Resetting the timer after the loop would also work, but a snapshot keeps the per-hop logic as it is. The LightningRod boss has the same pattern, so it needs the same fix. Tests should check three things. After one volley, a second bolt runs from the nearer enemy to the target and the charge reaches 0. Enemy hp stays unchanged when the rod is recharged before the timer runs out. No extra strikes appear in the meantime.